The player actor's partial files name state IDs through several different enums (StatesID, PlayerState, StateEnum), and some of those names no longer match the states the code really enters. All state checks and transitions should use one enum, so that they agree and the project builds consistently.

In this file, the vehicle flip guard checks `StatesID.VehicleDiveKick`. The tubular-spin release checks `StatesID.TubularSpinThrow` and then returns to `StatesID.Idle`. The sibling partials are moving to `PlayerStates`, where the matching names are `DiveKick`, `TubularSpinThrower` and `Idle`. The thrower path elsewhere already enters `PlayerStates.TubularSpinThrower`. So this release check has to test that same value, or the return to idle would probably never fire. Keeping the old enum, or aliasing it, would leave two sources of truth for the same byte IDs. I'd rather cast from the single enum everywhere.

Other partials also need their own renames, such as `Finalize` to `Destructor` and `Drop` to `Fall`, and probably files that are still pending, so I should grep for any remaining uses of the old enums. A test should pin down two things. Releasing the partner while in the thrower state should return the player to idle. The vehicle should not flip while dive-kicking.